The TwoWay rate-override queries in this file fail against SQL Server. TWRateChangeList, TW_UpdateDescInRateChange, RemoveTWRateChanges and GetResForPChangeSync use functions that T-SQL does not have. These are IFNULL and a bare date(...) call for the calendar day. As a result, listing override nights, setting a night's description, deleting a night's overrides and finding reservations to resync all error out. The same SQL dialect problem turns up in other TwoWay and Reservation queries. These four should run on SQL Server and behave as their summaries describe. They should keep grouping and matching by calendar night regardless of time of day.

These methods pass SQL text through SQLServer.ExecSQL and ExecSQLReturnDT, but the text is written in another dialect. TWRateChangeList groups TWRateChange by date(AvailDate) and wraps MAX(Description) in IFNULL. The update and delete compare date(AvailDate) to date(@D). GetResForPChangeSync bounds date(ArrivalDate) between date(@From) and date(@To). T-SQL has neither IFNULL nor a date() function, so each statement fails as soon as it reaches the server. The fix is to translate these expressions to T-SQL and leave the logic alone.

The direct equivalents are ISNULL(x, '') for IFNULL and CONVERT(date, x) for date(x). CONVERT(date, ...) drops the time portion the same way, so grouping and matching by night stays identical. I could compare against a half-open range such as AvailDate >= @D AND AvailDate < @D+1 instead, which might let an index on AvailDate help. That would change the structure of every predicate, and it would differ from the pattern used for the same fix in the other TwoWay and Reservation queries. These use CONVERT(date, ...) throughout. Keeping one idiom across the files is easier to review, and these tables are probably small. The parameters already pass dDate.Date, dFrom.Date and dTo.Date, so converting the parameter side is redundant but harmless and keeps both sides of each comparison symmetric.

A few details carry over. TWRateChangeList keeps MIN(AvailDate) as the reported value per night, so a night with several timed rows still shows its earliest timestamp. ORDER BY has to repeat the CONVERT expression rather than use an alias, which matches how the query is already written. ISNULL takes its result type from the first argument, so the '' replacement fits the Description column. The description is still truncated to 50 characters with Left before binding. The range query keeps inclusive bounds on both ends, and the status list stays 1, 3 and 4.

Sibling files already carry the same translation: GetTWRoomType, TWPlanCodeAllocated, the room-status query, YieldMgtOcc, ConvertCurrencies, ValidateExtras, GetPeakDate and RebuildResMatrix. Any remaining date( or IFNULL usage in the project still needs a search. A test against a SQL Server database should seed TWRateChange with two rows on the same night at different times plus one on another night. It should then check four things:
- the list returns two nights with the earlier timestamp and '' for a null description;
- the update and delete touch both same-night rows and return 2;
- the other night's row is untouched;
- GetResForPChangeSync includes arrivals on the boundary days with a time component and excludes other statuses.